When goods the company makes itself are entered through the 自产入库 (self-made goods in-store) screen, the product picker should offer only the products the company actually manufactures, not every product in the catalogue. Today nothing guarantees this, and the flow is only checked on a form built by hand rather than the one users open from the menu. Users need a short, correct list so they don't book the wrong item into stock.

The current test builds frmSelfProductInStoreList directly with the hard-coded arguments "SelfProductSTI" and "Real", picks P0001-02 in SelectProductDetailDialog, and checks only that its stock rises by 7 and that a 确定入库成功！ message appears. It never looks at what the picker offers, so a picker showing the whole catalogue would still pass. It also skips whatever parameters the real menu entry passes. I want to open the screen through Menu("自产入库") so the real wiring is tested. Inside the dialog handler I will read the "GC" grid's DetailCode values into a local before picking. The handler runs during Click(list, "butNew"), so the assertion on that local has to come after the click.

To make the check meaningful, the fixture data probably needs a product the company makes, P1901, next to the existing P0001. The expected list is then exactly P1901-01 and P1901-02. P0001 must not appear, which is the filtering I care about, and Assert.Equal also fixes their order. Adding P1901 changes another test that reads frmSelectProductList_Self's "gv" grid: it has to expect all four codes, P0001-01, P0001-02, P1901-01 and P1901-02. The stock check moves to P1901-02, still before + 7, and the 确定入库成功！ message check stays as it is.